Callers of UrlTemplate have to write UrlTemplate.Resolve(template, values) every time. Users want to call Resolve and ResolvePartial directly on a template string, as in template.Resolve(values), the way ParametersToDictionary can already be called on an object. This makes call sites shorter and easier to read.

UrlTemplate is a static class. It has two Resolve overloads and one ResolvePartial, and all three forward to Expand with the result of ParametersToDictionary(parameters). The two two-argument forms fix keepUnresolved to false for Resolve and to true for ResolvePartial. ParametersToDictionary already takes its object as `this`, but the three string entry points do not. So they can only be called through the class name. The simplest fix is to make the template parameter `this string` on all three. Behavior does not change, and existing static-style calls still compile. I prefer this to adding separate wrapper methods, which would only duplicate the overloads.

I need to check whether anything else in scope already has string extensions named Resolve or ResolvePartial, because those would make calls ambiguous. Other files will probably move to the extension style. A test should call "…".Resolve(obj), the keepUnresolved overload, and ResolvePartial. It should check that each gives the same output as the static call, including that unresolved expressions are dropped or kept as expected.